When a product attribute is saved with an empty or missing list of values, the stored values are left in the database. An attribute can therefore never be cleared of all its values. Saving with an empty value list should remove every stored value of that attribute, so that the database matches what the user sent.

Right now, for an item whose master row has stored ProductAttributeValue rows, I build existGuidList from item.DetailList. I only run the removal when that list has at least one Guid. When the incoming DetailList is null, existGuidList is null. When it is empty, the list has no entries. In both cases the removal is skipped and every stored value stays. That guard is the whole cause. Deletion by "Guid not in list" already gives the right result for an empty list, because every stored row qualifies.

I'll coalesce a null DetailList to an empty List<Guid> and relax the guard so removal always runs once stored rows exist. I keep the query deferred so the id list still goes to the database as a filter. The later save step stays conditional on DetailList having items, so an empty list adds nothing, and I'll reword its comment, which currently says an empty list deletes nothing. Tests should cover three cases: null DetailList removes all stored values, an empty list does the same, and a partial list removes only the missing Guids.